The main window's "About" menu item and the communication-settings toolbar button do nothing when clicked. Users need the About item to show program information. The comm-settings button should open the settings dialog, and the main window should show any changed settings once it closes.

On the main form, tsbHelp has an empty ButtonClick handler and FrmMain_HelpRequested is also empty. Nothing responds to the tsmAbout menu item or the tsbCommSetting toolbar button, so clicking them has no effect. I'll add Click handlers for both. The About item just calls AboutBox.ShowDialog() through the default form instance, which fits the VB style elsewhere in this form. The comm button opens Frm_comm_setting modally with ShowDialog and then calls Show_Comm_setting().

Modal matters here. Because ShowDialog blocks, the refresh only runs after the user closes the settings dialog. A modeless Show would refresh right away and display stale values. The refresh runs whether the user saves or cancels. That costs nothing and keeps the display in step with the stored settings. I still need to check that Show_Comm_setting reads the values Frm_comm_setting actually persists. A test should click the button, change a value, close the dialog, and confirm the main form shows the new setting.